In the inventory UI, the local variable that holds the slot spacing multiplier has an unclear, misleading name (`wlazoski`). It makes the layout code hard to read. Give it a name that says it is the slot size, with no change to how the inventory looks or behaves.

In UI_Ekwipunek, the refresh routine first destroys the old slot copies. It then sets up x, y and a third float, 45, called `wlazoski`. For each item it instantiates the slot template and places it at anchoredPosition x*wlazoski, y*wlazoski. The name is unclear and tells a reader nothing. The value really acts as the slot size, or grid step, that turns grid coordinates into pixels, so I'll rename it to `rozmiarSlotu`. I'll keep it a local rather than making it a serialized field or a constant. A field would let designers tune it, but that is a behaviour and API change this cleanup doesn't ask for.

The variable is only used where it is declared and in that one position calculation, so both places have to change together. Other uses further down in the loop still need a check before I finish. Nothing about values changes, so there is no new edge case. A test, or a quick look in play mode, should confirm that slot positions are the same as before.